The channel-select screen no longer builds against the current terminal library. It still uses `ErrorCodes.OK` and the soft-key names `R1Down`, `R1Up` and `Select`, and none of these exist in the library's enums any more. The screen should compile again and keep the same behaviour: successful init, with down, up and confirm soft keys on the right panel.

Right now the init method returns `ErrorCodes.OK`. `UpdatePanels` enables three standard S-keys through `ButtonHelpers.SetStandartSKey` with `R1Down`, `R1Up` and `Select`. The shared `ErrorCodes` and `StandartSKeys` enums appear to have been unified. Other screens are moving to `ErrorCodes.NoError` and to names like `Up`, `Down`, `Enter`, `PageUp`, `Left` and `Right`, so this file has to follow. The success code maps straight to `NoError`. For the keys, the intent is list navigation plus confirming a channel, so I'll use `Down`, `Up` and `Enter`. I won't add aliases to the enums to keep the old names working, because every other screen is moving to the new names and one naming scheme is what we want.

The rest of the panel setup stays as it is. That covers the "Выбрать канал" label, the exit label on the last F key, and the checkbox handling of `sPanel.Buttons[0]`. A test should check that init reports `NoError` and that the panel enables exactly the down, up and enter keys. I should also search the project for any remaining uses of the old enum names.